TypeResolver still identifies code elements by the old element-kind values and the old search-scope values. The code model items it works with are now described by the add-in's own declaration kinds, so the namespace walk, the enclosing-class walk and the search for modules under imported namespaces no longer line up. The resolver should tell namespaces, classes, modules, structures, interfaces, enums and delegates apart exactly as before, so that type lookup and imported-module discovery keep working.

Three places in TypeResolver branch on `CodeModelItem.GetKind()`. The namespace walk stops at the first parent that is not a namespace. The enclosing-type walk records classes and modules with `AddUniqueMemberInfo` and moves outward, but stops at structures, interfaces, enums, delegates and anything else. `GetImportedClasses` recurses into namespaces and collects modules. All three compare against `Definitions.ElementKind2` members, and the recursion asks for children with `Definitions.SearchScope.DirectChildren`. The new `CodeModelItem` keeps its kind as `AddInSupport.DeclarationKind`, so `GetKind()` probably returns that type now. It may also accept an `AddInSupport.SearchScope` for `GetChildren`. If so, the old comparisons no longer match the values the resolver gets back.

I map each old member to its counterpart: CodeNamespace to Namespace, CodeClass to Class, CodeModule to Module, and so on. I also change the local `kind` in `GetImportedClasses` to the new enum. I keep every branch and exit the same, so a structure or delegate still ends the enclosing-type walk, exactly as the else case does. `Definitions.ChildQuery.All` stays, because only the scope argument seems to have moved. I need to check the `GetChildren` signature to confirm that. I also want to search the rest of the project for any remaining `ElementKind2` comparisons against `CodeModelItem` kinds.

Tests should cover these cases. A nested namespace chain should resolve up to its outermost namespace. A class nested in a class, or in a module, should add both names to the entries. A structure or interface should stop the outward walk. Modules inside nested imported namespaces should be found, while modules under non-namespace elements should not be visited.